When the syreTra client on this view model is swapped for another one, the old client stays subscribed. Its property changes keep reaching the view model after it has been replaced, which is stale and confusing. Any reassignment should cut the old client off, not only clearing it to null.

The syreTra setter unsubscribes PropertyChangedHandler from the current _syreTra only when the incoming value is null. If one client replaces another, the old instance keeps its PropertyChanged subscription. The view model then hears from two sources, and it probably stays referenced by the old client. The fix is to detach whenever _syreTra is non-null, whatever the new value is. Assigning the same instance again also detaches it first, so I need to confirm the code that follows subscribes the new _syreTra. Otherwise that case would lose its handler. Callers elsewhere probably also need a check in case they relied on the old behaviour.

The _ccd behaviour stays as it is. It is set only when AssignedColorControlDevice is a ColorControlDeviceGroups, and otherwise keeps its previous value. The doc comment needs updating to match. A test should assign client A, then client B, raise PropertyChanged on A and check that the handler does not run. It should also cover reassigning the same instance and assigning null.